The editor for wire-cutter grinding values (DRATOREZBRUSHODNOTY) does not save or show the actual values. The grid loads only the row ID and the wire diameter, so nothing the user enters ever comes back. Saving an edited cell also fails. The duplicate check ignores which value column was edited. New rows are inserted without the value. Updates write to a column that does not exist and use an ID that is not the matched row's. What is wanted is simple: each value entered for a diameter and column is saved to the right record and shown again on reload.

Right now the load query selects only ID and DRAT_MM, so POCITADLO and HODNOTA never reach the code that fills dgvValues. On save, the lookup filters on the optional material, grinder and technology IDs plus DRAT_MM. It does not filter on POCITADLO, even though POCITADLO is already passed as a parameter. The comment says it maps to the grid column index minus one. So any existing row for the same diameter counts as a match, whichever column was edited. The INSERT lists POCITADLO but never stores HODNOTA. The UPDATE sets a column named VARIABLE, which is clearly a placeholder, and binds @ID to a variable named ID, not to the row the lookup just found.

My fix is to add POCITADLO and HODNOTA to the load SELECT, so the fill code can place each value in its column. I also add POCITADLO to the lookup, so one grid cell maps to one record. The INSERT gets HODNOTA. The UPDATE sets HODNOTA and keys on dt.Rows[0]["ID"] taken from the lookup. I could instead fetch the ID separately or delete and re-insert. But the lookup already returns the matching row, so reusing its ID avoids a second query and keeps the record's identity stable.

Several things still need checking. A @HODNOTA parameter must be added from the edited cell, probably next to the other AddParameter calls after the branch. The grid-fill code probably has to read the new columns; I need to look at how it matches POCITADLO to columns. Because -1 means "no selection", a dropped filter could still match more than one row; taking Rows[0] then picks one arbitrarily. A test should edit two different value columns for the same diameter and check that two distinct records exist. It should also edit one cell twice and check that one record updates, and it should reload to confirm the values show up.